The Effect image-effect tests don't show that the support check does anything. The "off" effect has no shader, so it would be disabled either way. No test shows that an effect with a valid shader stays enabled. Both outcomes should be pinned down so a broken check gets caught.

Right now the test builds an Effect with no shader and asserts a Camera sits next to it. It checks that Built is cached and marked HideAndDontSave, then that the effect ends up disabled and its material gone. It then turns off Host.supportsImageEffects and checks that a second shaderless Effect named "Off" is disabled too. Since the first case already shows a shaderless effect disables itself, the "Off" assertion can't tell whether the support flag mattered.

I'll give "Off" the real shader from Shader.Find("Hidden/Effect"), so only the missing support can disable it. I'll also add an "On" effect with the same shader under normal support and assert it is still enabled after wait 0.1. That also catches Shader.Find coming back null in the host. I'm dropping the Camera assertion because it isn't the behaviour under test. The flag is still restored to true before the assertion, so later tests are unaffected.